The Web API controller for Tipos_de_Especialistas cannot delete a record. Clients can create, read and update specialist types, but there is no endpoint to remove one by id. Sibling catalog controllers such as Estatus_Paciente, Enfermedades and Indicadores_Laboratorio are getting the same fix. We need an authorized delete that works over both HTTP DELETE and POST. It should return the service's result on success and the error message on failure. Every attempt, successful or failed, should be logged to the SQL bitácora the same way other operations on this controller are logged. The file also carries a pile of unused usings that should be cleared out.

Today the controller exposes its other actions, including one that returns a BadRequest built from validation errors, but it has no delete action. Callers have no way to remove a specialist type through the API. The service layer evidently already has a Delete(int) that returns something convertible to a string, and the stored procedure sp_DelTipos_de_Especialistas exists. So the gap is only in the controller.

I'll mirror the other actions and the sibling controllers. The action is marked [Authorize] and accepts both [HttpDelete] and [HttpPost], since some clients can't send DELETE. It starts with a "-1" result, calls service.Delete(id), converts the result with Convert.ToString and returns it as OK through the JSON formatter. On success I build a bitácora entry with BitacoraHelper.GetBitacora, passing object_id, the id, TypeSql.DELETE, the stored procedure name, the id serialized with JavaScriptSerializer, and a true success flag. I then insert it through serviceBitacora. On ServiceException I log the same entry with false and the exception message, then return InternalServerError with that message. Only ServiceException is caught, as in the other controllers, so other exceptions still propagate. I use the fully qualified Spartan_Bitacora_SQL type so I don't need to add another using.

While here I'll drop the usings that look unused: System.Web.Http.Cors, Zalrimex.Core.Domain.Base and Extensions, oAuth.WebApi.DTO, Zalrimex.WebApi.Core, and the Utils, UserContent, HorarioLaboral, Bitacora and Membership namespaces. A build will confirm nothing depended on them. A test should check four things: a successful delete returns 200 with the service's value; a ServiceException yields 500 with its message; both paths insert exactly one bitácora record with the right success flag; and the action answers both DELETE and POST.